In the move-component dialog, picking an About C-Sys in the transform section, or specifying a direction in the "in specified direction" section, before any component has been chosen in that section's combo box makes the tool fail. It indexes its component list with no selection. Users should be able to pick the reference first and simply get no preview until a component is selected.

When the About C-Sys pick completes, the handler stores m_CSysNorDir and m_CSysRefDir. It then reads ccecomptransfcompnameComboBox.SelectedIndex and uses that index directly into m_FileItemNodeList to get a FileItemNode for SetMoveCompArrowPosition. The existing comment even says a component must already be selected. The specified-direction path does the same with ccecompInSpecDircompnameComboBox after computing m_Ref_SpecifiedDir. If the combo has no selection, SelectedIndex is -1, and indexing the list with -1 probably throws an out-of-range exception. So the order of user actions decides whether the dialog crashes.

I'll wrap each preview call in a check that the index is not -1. The reference data (directions, the perpendicular vector, the pick-filter change) is still stored, and the RefreshDisplay call after the specified-direction block still runs. Only the arrow preview is skipped. I'm not forcing a selection or blocking the pick, because the pick stays valid and the preview can be drawn later. Whether selecting a component afterward triggers the preview still needs a look in the combo's change handler. I'll also update the comment to match. A test should pick a C-Sys and a specified direction with nothing selected and expect no exception and no arrow. It should then repeat with a component selected and confirm the arrow preview appears as before.